The Google Drive permanent-delete cleaner does nothing today. Its operate step is empty, so selected duplicates stay in the user's Drive. Its clean and operate types also come back as the enum's default value, not a Google Drive remove value. The cleaner should delete each file through the signed-in Google Drive client. It should record whether that worked and report a correctly labelled result, so progress and success counts are accurate.

Right now the cleaner's CleanType and OperateType getters return new CleanType() and new OperateType(). That gives the zero value, whatever that happens to be, so this cleaner can't be told apart from most of the other cloud cleaners, which share the same pattern. OperateFile and UpdateFileStatus have empty bodies. Nothing is deleted, no status is set, _succeedCount never moves, and OperateFileRelease is never called. Callers waiting on the release probably never see this file finish. I'll have the getters return the GDFileRemove values. OperateFile will call GoogleAuthChecker.Client.DeleteFile with scanFile.FileId, which means importing DuplicateFileApi.

A boolean result maps to Deleted or UnknowCleanFalidReson. I'm going with that and not a richer status, because the client call only returns a bool. UpdateFileStatus sets the file's status and bumps _succeedCount only on Deleted. It always releases with the success flag and OperateType.ToString() as the label. That way a failed delete still counts as an operated file, just not a successful one. Whether DeleteFile can throw when the client is not authenticated still needs a look. If it can, the release would be skipped.

The trash, OneDrive and Dropbox cleaners need the same treatment, with their own enum values and client calls. A test should check that a true result from the client gives Deleted, one success and a release of true. It should also check that a false result gives UnknowCleanFalidReson, no increment and a release of false, and that both getters return GDFileRemove.